The screenshot button always saves into a "DogLife" folder under the user's Pictures directory, because that name is hard-coded rather than taken from the button's configured folder name. The target folder should follow the configured setting. The directory-creation code also has a small bit of clutter worth tidying.

In Start, folderPath is built from Environment.SpecialFolder.MyPictures plus a literal "/DogLife". The literal ignores whatever folder name the component is meant to be configured with, so changing that setting has no effect and the name lives in two places. I'll build the path from the folderName value instead. That value probably already exists on the component, but I still need to confirm it is declared and defaults to "DogLife". If it is empty, the path collapses to the Pictures root plus a trailing slash, so the default matters.

While I'm here, the CreateDirectory call inside the try assigns its result to a DirectoryInfo local that is never read. I'll drop the variable and keep the call, which matches the cleanup of redundant locals and casts going on in other classes. The try/catch stays around the call. A test should check that folderPath ends with the configured name and that capturing a screenshot still creates the directory.